When a request amount is set for a credit-repayment ticket charge, passing no amount (null) should clear the stored request amount so the full OrderAmount becomes payable again. Today null is treated as zero, so the stored value is never cleared.

In SetRequestOrderAmount, the first thing that happens is that amount is overwritten with amount ?? 0.0m. That coalesced value is then compared against GetOriginalAmount(). Because the parameter itself is reassigned, the later null check on amount can never match. The method therefore always stores OrderAmount minus the amount, and a caller has no way to reset it. The existing summary comment already admits this.

My fix is to leave the parameter untouched and put the coalesced value in a local, checkedAmount, used only for the range check. A null still passes that check the same way a zero would. The later null branch then becomes reachable and clears the stored amount. I am not removing the coalescing entirely, because the comparison with a nullable decimal would then quietly evaluate to false. I also need to update the summary comment to describe the new null behaviour.

A test should cover three cases:
- Set a value, then pass null, and confirm the payable amount returns to OrderAmount and msg signals success.
- Confirm an amount above GetOriginalAmount() is still rejected with the same message.
- Confirm a zero still behaves as it does now.